After the app's reader pages have been used with the CSL reader and the user leaves them, a CipherLab reader that is then chosen still behaves as if CSL barcode handling were attached. Leaving a reader page should detach the CipherLab barcode events too, so that only the reader connected last reads barcodes. The test suite should cover this sequence for CipherLab.

On leaving, the ScanTags page and the asset list modal call _vm.OnPageDisappear and then switch on _vm.DeviceConnected, so cleanup happens only for the device that is current at that moment. When the page was used with CSL, the CipherLab barcode events probably stay subscribed. Once CipherLab is chosen afterwards, barcodes can then be handled twice or by a stale handler. I am calling _vm.CplClearEvents unconditionally in both OnDisappearing overrides, right after OnPageDisappear. A case for CipherLab inside the switch would not help, because the switch runs for the device connected now, which in this sequence is CSL. I still need to check that CplClearEvents is harmless when nothing is subscribed.

In the test, for the CipherLab run, before choosing the reader under test I add a CSL pass. It chooses CSL, opens AssetList and then the Reader page, selects Option2, scans CSL-1 and expects row 0 to show CSL-1 as a New Asset with Seen: 1, then goes back to Home. The existing CipherLab checks that follow then show that no stray handlers are left over.